The record-info table migration in `LoginManager` has confusing, partly dead logic for adding new columns. It builds a comma-joined list of column definitions that is never used, then loops over the missing columns anyway. I want that step simplified to a single clear loop. Behavior stays the same: any columns defined beyond those already stored are appended, each with its type and default.

When `_recordTable.FieldCount` is less than `recordTable.Length`, the current code assembles `_fieldTmp` from every missing column's name, type and `DEFAULT` value, joined by commas. The string is only checked with `string.IsNullOrEmpty`, and it can never be empty because the first column is always written into it. After that, an inner loop from the stored field count to `recordTable.Length` closes the current reader and runs one `ALTER TABLE ... ADD COLUMN` per column. So `_fieldTmp` is dead work and a misleading clue. It suggests a single multi-column ALTER, which SQLite-style `ADD COLUMN` doesn't accept anyway. I will drop the string and its guard and keep only the per-column loop.

I still capture `FieldCount` in a local before looping. `_recordTable` is reassigned to each ALTER's result inside the loop, so reading `FieldCount` live would move the bounds. The null check before `Close()` stays because the reader is replaced each time. The loop bound must stay strict `<` against `recordTable.Length`, and `recordTableType` and `recordTableData` are assumed to be at least that long. A test should start from a table missing two trailing columns, such as 10 stored and 12 defined. It should confirm that exactly those columns appear with their defaults and that existing rows pick up the defaults.